AuditScope's GlobalRead and GlobalWritten totals only count I/O from the fiber that created the scope, which makes them the same as the fiber-local totals. The global counters should cover reads and writes from every fiber on the audited file system. The fiber-local counters and the re-raised DataRead/DataWritten events should still cover only the owning fiber. Callers that want just their own fiber's writes should use the fiber-local totals.

Right now OnDataWritten and OnDataRead return early when e.FiberID differs from the fiberID captured at construction. That early return comes before GlobalWritten and GlobalRead are updated, so those "global" properties only ever see the owning fiber. The comment even admits it. I'll move the global accumulation ahead of the fiber check so every event counts, and keep the fiber-local update and the DataWritten/DataRead re-raise behind the check. Once other fibers' events reach the shared totals, several fibers can run those handlers at the same time. The += on an IOEvent is a read-modify-write, so I'm guarding it with a private lock object. The fiber-local counters stay outside the lock because only the owning fiber reaches them. I'll update the constructor comment to say it is the fiber-local counting, not all counting, that is restricted.

One caller currently returns auditScope.GlobalWritten to report an entry's sizes. With the new meaning it would pick up other fibers' writes, so it has to switch to FiberLocalWritten. Any other readers of the global totals probably need the same review. A test should raise writes and reads from two fibers. The global totals should include both. The fiber-local totals and the re-raised events should include only the owner's. A concurrent test should show no lost increments.